Tests that need a finger on the screen each fake the input by hand. One helper adds touches while the raycast hits an object. Another only releases the mouse. The camera tests push a single moved touch or set a mouse axis directly. Each covers only part of what the game reads, and the raycast hook is reset to null instead of to its earlier value. The scripted finger, which today can only release the mouse over a named collider, should touch a collider fully and drag across the screen. Tests should then type these as commands and stop editing input state themselves.

Today the loadout test calls `Trench.Touch`. It points `Physics.RaycastHandler` at the target's collider, adds a Began and then an Ended touch with one frame each, clears `Input.Touches`, and sets the handler back to null. It sends no mouse press and no screen position. The garage test's `drag` lambda adds one Moved touch at (100, 400) with a 40-pixel delta, runs three frames and clears it. `Finger.Touch` exists as a scripted command, but it only adds a mouse-up. I want the one `Finger` object to drive everything a script might read. For a touch, that means two frames in which a touch begins and ends at the collider's screen point, the mouse goes down and up there, and raycasts meet that collider. For a swipe, it means a touch that begins, moves five times by a fifth of the distance and ends, with the mouse held and the "Mouse X"/"Mouse Y" axes carrying each frame's move. Making it one typed command helps more than cleaning up each helper, because every test then sends the same full gesture.

The garage test becomes a swipe of 120 by 0 from the screen's centre. I keep its bound that the view turns between 1 and 20 degrees, since the move is the same in total but spread over more frames. After `HomeUI.uiObjectBtnAction`, the same swipe must leave the angle unchanged. The loadout test uses `tap Finger.Touch Squad2`. The touch looks up an active collider by that name and throws if none exists. It falls back to the screen centre when there is no main camera. It restores whatever raycast handler was there before, even if a frame throws.

`Trench.Touch` and the inline drag go away. The hospital and battle tests move to the same commands. The tests should still check that `Squad2`'s animator has "stand" set, that the name reads PRIVATE OWEN and that the squad-mate window is active.